The new work item wizard decides whether to open straight on the work item type page by checking for a "running" repository state. The other work item commands gate on "logged in". The wizard should use the same logged-in check, so it behaves like the rest of the UI.

Today the wizard calls CreateWorkItemTypePage only when context.ProjectArea is set and its Parent's State equals TeamRepositoryState.RUNNING. The surrounding command handlers currently compare against differently spelled logged-in values: LoggedIn in some places, LOGGED_IN in others. They are all being moved to a single STATE_LOGGED_IN member. The wizard is the odd one out, checking a running state rather than logged in. If the state members are unified, RUNNING probably no longer matches what the repository reports, so the type page would never come first.

I'll compare against STATE_LOGGED_IN, the same as the bindings and navigator. I'll keep the surrounding null check on ProjectArea and the structure unchanged. The wizard also needs a using for com.ibm.team.foundation.ui.wizards, probably for wizard types that the other files now reference there; that still needs a look. A test should pin down two cases. With a logged-in repository on the project area, the type page is created. With no project area, or a repository that is not logged in, the type page is not created.